The rules for checking a typed event parameter (value required, positive whole number) sit inside the event dialog. Another dialog reaches into that dialog to validate its own box, so the two windows are bound together. Parameter checking should belong with the user event, so any screen can use it.

Today EventDlg holds a public static GetParameterError that reads the ValueRequired and PositiveInteger flags off SimpleUserEvent. It returns "ValueRequired" for an empty or whitespace value. It returns "TimeoutMustBeNumber" when the value does not parse as an int or is not above zero. Otherwise it returns null. EventErrorsFound wraps it: it shows the localized message under "EntryError", focuses the text box and returns true. The add handler in another dialog calls EventDlg.EventErrorsFound directly. That makes it depend on the event dialog's UI helper just to check a string against rules the event itself defines.

I am moving GetParameterError onto SimpleUserEvent unchanged, because the flags and the rules it checks are already there. EventErrorsFound stays and simply calls the moved method. The other dialog's btnAdd_Click calls SimpleUserEvent.GetParameterError itself and shows the same message box, but without focusing the box. Tests should pin down the two message keys and the null result. For PositiveInteger, cover zero, negative numbers and text that is not a number.